LDAP approximate-match filters (~=) only match values that are equal once whitespace is stripped, so clients that send ~= for type-ahead address lookups find almost nothing. Approximate match should behave like a case-insensitive "contains" search, in line with how the backend's Groupware filter searches.

For filterType.approxMatch, the matcher strips all whitespace from both the attribute value and m_assertion.Value using removeSpaces. It then compares the two strings case-insensitively and requires them to be equal. So "Jo" never matches "John Smith", even though clients probably use ~= for partial lookups. I am changing approxMatch to a case-insensitive substring test: value.IndexOf(m_assertion.Value, OrdinalIgnoreCase) >= 0. I am not reusing m_substrings, because that belongs to the substrings filter type and would need a parsed substring assertion.

removeSpaces has no other caller in this code, so I delete it. Whether StringBuilder is still used elsewhere in the file needs a look before the using directive is touched. With the new test, an empty assertion value matches every value, and whitespace inside the assertion now matters. Tests should check partial and case-differing matches, a non-match, and an empty assertion. Equality, ordering and substrings behave as before.